SummonSpellMapDescMgr's asynchronous read does nothing: it reports that it has finished without reading any row. The summon-spell map descriptions never reach the description table, so lookups that go through the async path find nothing. The async read should actually load every row, a bounded number per call, before it reports completion.

Today AsynReadBin returns IConfigManager._RESULT_ASYN_READ_FINISH straight away. The entries in m_ItemTable, grouped by the first key and then sorted by the second, keep their stored Line but never get a parsed SummonSpellMapDesc, and m_ItemDescTable stays empty. Other managers such as SubSchoolDescMgr and StarScoreDescMgr get the same incremental loop, so I follow that pattern instead of reading the whole file at once. That keeps the per-call budget maxTimes and the return value of 0 that means "not done yet".

I open a TabBinFile on FileContent and walk both levels of the table. Rows marked ReadAlready are skipped. For each other row I seek to its Line, read the full row with ReadItemBin(txf, false), mark it read, and store it under the group key and the inner key. The inner SortedList for a group is created only when HasKey says it is missing. Once maxTimes rows are read, the method returns 0 and the next call picks up where it left off. A test should check that repeated calls with a small maxTimes end in FINISH, with every row present exactly once. An empty table should finish on the first call.